The disc writer has three problems. If launching the burn throws, the error is silently dropped, so the host never learns that the burn failed to start. Adding or removing a folder while the Nero wrapper exists counts the folder's size, duration and item count on top of its leaves, so the used totals are wrong. Reading TimeCapacity throws when there is no wrapper. A failed launch should reach the host as a general list-maker error through the completion handler. Folder totals should equal their leaves. TimeCapacity should return a value without a wrapper.

Right now the launch is wrapped in a try with an empty catch, and the comment above it says a failure to start is not reported through the completion handler from this method. The other burn failures (missing file, not enough disc space, fit-to-disc) do reach the host as exceptions of their own types, so a launch failure is the odd one out. The host waits for a completion that never comes. I'll keep the catch but, when _ce is set, raise it with a CompletionEventArgs that wraps a plain ListMakerException. No more specific type fits an arbitrary launch failure, and this keeps the handler as the single error path.

The totals bug is a double count. ItemAdded raises _byteUsed, _timeUsed and _itemUsed for the item itself. For a folder, when the wrapper exists, AddSubFolderItems then adds each leaf again. ItemRemoved does the same in reverse with RemoveSubFolderItems. It is symmetric, so add-then-remove returns to zero, but while a folder sits in the list its own size is counted on top of its leaves'. I'll skip the item's own contribution only when the wrapper exists and the item is a folder. Without a wrapper the folder-walking branch doesn't run, so the folder entry has to be counted or nothing would be. Both methods need the same condition, or add and remove would stop mirroring each other and the totals would drift. I'll rewrite both doc comments to say this.

TimeCapacity dereferences m_wrapper with no check. I'll return _timeCap when the wrapper is null. That is probably what the field is for, and it matches how a capacity should read without a wrapper. Its value at that point still needs a look. I expect it to be zero in the test setup.

For tests, I'll add a case to the burn-error theory that makes the launch throw, for instance by replacing the disc directory with a plain file, and check that the host gets a ListMakerException. In the capacity test, I'll null the wrapper and check that TimeCapacity returns TimeSpan.Zero rather than throwing. Ideally a further test adds a folder with the wrapper present and checks that the used totals match the sum of its leaves.